The users screen has three faults. A new user's ID is picked as the highest existing ID compared as text, so "9" can outrank "10". When a user is deleted, the next new user can get the same ID and quietly inherit any rights still stored under it. After the administrator sets a password, the users screen can stay disabled under Mono once the dialog closes. New users should start with no leftover rights, and the screen should keep working after the password dialog. Tests should cover deactivate-then-delete, the admin password dialog, and setting another user's preferences.

Today fnNewID runs "SELECT ID FROM employees ORDER BY ID Desc" and takes the first value as the highest ID. Because ID is text, this ordering is alphabetical: "9" sorts above "10", so once IDs reach two digits the chosen ID can collide with or fall behind real ones. Casting to int in the ORDER BY fixes that. It does assume every stored ID is numeric text. The seeded IDs '7' and '0000' both cast cleanly, but I still need to check that nothing else writes non-numeric IDs.

The second fault follows from how IDs are reused. After the user with the highest ID is deleted, the highest remaining ID drops, so the next New can hand out the deleted user's ID again. Any rows that deletion, or a Close with empty names, left in tbUsersPermissions or tbDocLibPermissions for that ID would then belong to the new user. I could chase every path that removes a user and make each one clean up. But btNew is the single place where the ID takes on a new owner, so I will clear both tables for that ID there, just before the default 'Lib1' library permission is inserted. The command object and its @ID parameter can be reused by swapping CommandText, and then restored to the insert.

The third fault is the admin password dialog. On success, and even after a failed save, frPW calls Me.Dispose() from inside its own ShowDialog, and Cancel does the same. Under Mono, a dialog disposed while it is still showing leaves its owner disabled. The fix is to have frPW call Close() in both places and to let btAdminPW_Click dispose it after ShowDialog returns. The mismatch branch stays as it is: it shows "Verification failed. Try again", clears the fields, and keeps the dialog open.

For tests, Users_InactiveThenDeleted creates a user with fnNewUser and unticks chkActive, then waits until position is 0. The list reloads and shows its first user, so the test selects the user again before clicking btDelete and answering Yes. Once the row is gone, the test inserts a stray tbUsersPermissions row for that ID to stand in for leftovers. It then clicks btNew, waits for txtID to show the same ID, and asserts that no tbUsersPermissions rows remain for it. This pins down both the ID reuse and the cleanup.

Users_AdminPassword opens frPW and submits a mismatched pair, "Admin-16" then "Admin-15", expecting the verification message. It then submits a matching pair and expects "New password has been applied". After that it waits for the dialog to close, checks that the admin's PW equals modSecurity.Hash("Admin-16"), and closes the users screen. That last step only succeeds if the owner was not left disabled.

Users_PreferencesOfAUser selects alee, opens frPreferences, and sets the period to 9. On close it asserts that employee '7' has Period 9 and the admin '0000' does not, so the preferences apply to the selected user rather than the administrator. In the fixture, the 'Lib2' library currently has an empty DocumentPath. I will give it a real folder under the temp path, probably because one of these screens resolves that path and an empty string gets in the way. Which screen needs it still needs a look.